The embedded video host inside the state border is much narrower than the space it has. It loses about twelve border thicknesses of width when only two should be subtracted, leaving a wide gap. The video and its labels should fill the area inside the border evenly.

Right now the width of the WindowsFormsHost `wfh` is computed as `width - StateBoder.BorderThickness.Left * 12`. The height uses `Top * 2`, which matches one border thickness on each side. The `* 12` looks like a typo for `* 2`, and it shrinks the video area by ten extra border widths. The label-sizing method computes `allocatedControlWidth` with the same `* 12`. Its comment says these subtractions deliberately match the video host so the labels stay the same width as the video. So if I fix only one place, the two will drift apart.

I'll change both to `* 2`. The height guard `height > BorderThickness.Top * 2` stays as it is. There is still no matching guard on width, so a very narrow window could give a negative width. That needs a look, but it is a separate issue. A test should check that, for a given size, the host width and the label allocation both equal the width minus twice the left border thickness.